The advanced-settings panel subscribes to the global logon-level change notification in its constructor and never lets go. Every panel instance ever created stays reachable from that static event and keeps reacting after it leaves the screen, which leaks memory and does needless work. The panel should react to logon-level changes only while it is on screen and should then be free to be collected.

In the constructor, the view attaches an anonymous lambda to the static `VELDEVAN.Foundation.SystemState.LogonState.LogonLevelChanged` event, and that lambda scrolls `_scrollViewer` back to offset 0. Because the handler is a lambda, nothing can ever detach it. The static event therefore keeps every `AdvancedSetting` instance alive, along with its tree and scroll viewer. I also have to expect that a WPF control can be loaded and unloaded many times, for example when tabs switch or templates are re-applied. Tying the subscription to the constructor doesn't fit that lifecycle.

I'll move the handler body into a named method, `LogonState_LogonLevelChanged`, and subscribe to it in `AdvancedSetting_Loaded`. I'll unsubscribe in a new `Unloaded` handler. The Loaded handler removes the subscription before adding it, so repeated Loaded events without an Unloaded in between can't stack up duplicate handlers. A weak event pattern would also work, but a symmetric Loaded/Unloaded pairing is simpler and matches how `_scrollViewer` is already found on load. The `_scrollViewer` null check stays in place. A test should show that an unloaded panel no longer responds to a logon-level change, that a reloaded panel responds exactly once, and that a panel which has been unloaded and dropped can be garbage-collected.